Fish that follow a shoal leader while swimming left never settle into formation. They keep switching between speeding up and slowing down instead of holding a steady speed once they are close to their slot. The fish sprite also does not appear on screen. Shoals should swim smoothly and be visible.

In the branch where a follower matches a leader moving in the negative direction, the code compares pos.X against leader.pos.X + xInShoal with the offsets reversed. The first test uses - 4 and the second uses + 4. Any position above target minus 4 gets the 1.5× speed. Any position below that satisfies the second test, since it is also below target plus 4, and gets the 0.5× speed. So the 8‑unit band where the fish should fall through to the remaining case can never be reached, and the fish jitters around its slot. Swapping the offsets makes the first test target + 4 and the second target − 4. That restores the tolerance band and mirrors what the tolerance is meant to do. I leave the speed multipliers alone.

Separately, the method that picks the sprite's SpriteEffects from the sign of speed never submits the sprite. I add sprite.AddToQueue() at its end, after the flip is set, so the fish draws with the right facing. It still needs a look whether another path already queues it, because that would draw it twice.

A test should pin down three things. A follower within 4 units of its slot on either side keeps the speed from the remaining case. One more than 4 units ahead or behind gets the fast or slow speed as appropriate. The sprite is queued every frame.